The token revalidation method in AgilityOAuth2 has clumsy code. The authorization headers are built through a throwaway dictionary variable, and a string is needlessly converted to a string when reporting errors. This should be tidied up for readability, with revalidation behaving exactly as it does now.

Right now the revalidation code creates a Dictionary called dictionary, adds the "Authorization" header with "Bearer " plus the token, and then assigns it to a second variable, headers. That alias adds nothing. I can build headers directly and add the entry to it. I'll keep the Add call rather than switch to a collection initializer, so the code stays close to how it reads now. The other oddity is in the failure branch. content is already the string that GetContent returns, yet error is set to content.ToString(). Assigning content directly is clearer.

Behavior should not change. The request still goes to the token/revalidate path with the same query text and the same header. Any reply without success still returns a User with success false and the full content as error. One small difference: if content were null, ToString() would throw, while the plain assignment would not. That seems only to matter if a null reply reaches that branch, and the deserialize call just before it probably faces the same issue anyway, which I'd want to check. A test should confirm that the bearer header is sent and that a failure reply comes back whole in error.